When a tile showing the hint effect is destroyed, its endless fade animation keeps running with nothing to stop it. Destroying a hinted tile should end its hint animation cleanly, so no stale tweens linger or touch objects that are already gone.

RunHintEffect sets the sprite's alpha to 0.7 and starts a DOFade to 0.3 with SetLoops(-1, Yoyo). That tween never completes on its own, and nothing in Tile stops it. When the tile is destroyed, OnDestroy only unregisters bomb tiles from the notification center, so the looping tween probably stays alive in DOTween and keeps targeting a sprite whose object is gone. The simplest fix is in OnDestroy: call sp.DOKill() before the bomb-observer cleanup. That runs for every tile, not only bomb tiles, which matters because any tile can carry a hint. Calling DOKill on a sprite with no tweens should do nothing.

I could store the tween handle returned by DOFade in RunHintEffect and kill just that one. But DOKill on the target is shorter and also catches any other tweens on the sprite. I am also updating the comment on RunHintEffect so it says OnDestroy ends the loop. TileHex has the same loop and gets the same kill in its OnDestroy. A test should start the hint, destroy the tile, and check that no tweens remain on that sprite.